The DM target definition for product 101 is hard to check against the flash and RAM memory maps. Its offsets and region sizes are written as long decimal literals with `u` suffixes, such as 536889600u, 1585152u and 5120000u, and the comments repeat those decimals. The file also carries using directives that nothing in it uses, and array literals with redundant explicit sizes. I want the file cleaned up so every address, size and offset reads in hex, as it does in the datasheets. The DM target files for products 102, 104 and 112 are getting the same cleanup. The values themselves must not change.

The class for product 101 describes where everything sits. BootVersionOffset is 4092, FirmwareImageOffset is 4096, FirmwareVersionOffset is 8192 and JtagSpriteOffset is 536889600. The slot getters build Blob, SafeSection, DataRecord and State objects over the JTAG sprite, also with decimal starts and lengths. All of these are aligned addresses or power-of-two-ish sizes. In decimal they are opaque: nobody can see at a glance that 536889600 is just past the start of SRAM, or that 1585152 is a 4 KiB-aligned flash offset. The comments echo the same decimals, so they don't help either.

The fix is purely presentational. I'll rewrite each literal as the equivalent hex value: 0xFFC, 0x1000, 0x2000, 0x20004900, 0x7000, 0x40000, 0x5000, 0x6000, 0x183000, 0x4E2000, 0xF7000 and 0x4000. Small counts like the record size of 64 and the state record size of 32 stay decimal because they are not addresses. I'm checking each conversion by hand: 0x20004900 is 0x20000000 plus 0x4900, which is 536870912 plus 18688. 0x183000 is 0x180000 plus 0x3000, and 0x4E2000 is 0x4E0000 plus 0x2000. The comments in GetFirmware and GetData get rewritten in hex too, so they match the code. I'll also drop the unused System.CodeDom.Compiler and System.Runtime.CompilerServices usings. The array literals lose their redundant sizes, so the hardware revision list becomes new byte[] { 6 }, and the debug flag default writes 170 as 0xAA.

I considered pulling these numbers into named constants or a shared layout table. Several targets share the same AdminParams (0x5000, 0x6000, 0x1000) and SystemParams (0x1000, 0x2000, 0x1000) sections. But the data regions differ per product, the firmware region differs between 101 and 102 or 112, and introducing shared structure is a design change rather than a readability fix. I'd rather keep each target self-contained and only make its numbers legible. The sibling files for 102, 104 and 112 get the same treatment, so the DM targets stay consistent with each other.

The main risk is in dropping the `u` suffixes. Every hex value here is below 0x80000000, so each literal is an int constant. C# converts an in-range int constant to uint implicitly, and also to uint? for JtagSpriteOffset. So property values and constructor arguments should be unchanged. What still needs a look is overload resolution. If SetGenericFlashVersion, GetGenericFlashVersion, Blob, SafeSection, DataRecord or State have overloads taking int or long, an unsuffixed literal could bind to a different one. I'll check those signatures before relying on the implicit conversion. In the byte array, 0xAA fits a byte, and the debug flag default still has ten elements.

The behaviour of the getters themselves does not move. Each params, data and debug flags getter still throws an IOException with the same message when mFlashVersion exceeds mHighestFlashVersion. FormatSerialFlash still erases the chip and writes mHighestFlashVersion at offset 0. The firmware version offset is still computed as FirmwareVersionOffset minus FirmwareImageOffset, which is 0x1000.

A test should pin the numbers, since that is the only thing that could regress. It should assert BootVersionOffset, FirmwareImageOffset, FirmwareVersionOffset and JtagSpriteOffset against their decimal values, and HardwareRevs against the single revision 6. If the slot objects expose their regions, it should also check that the data record area starts at 1585152 and spans 5120000 bytes, and that the debug state region starts at 1011712. The same per-product assertions for 102, 104 and 112 would catch a mistyped hex digit in any of them.